When a register drops out of the register view while auto-refresh is running, it does not come back cleanly: the merge of fresh data into the view goes wrong once a missing row has to be slotted in ahead of an existing one. The register should reappear exactly once, in its place.

In the merge loop, when `comparison < 0` I call `curRegisterView.addRegister` with the entry's address and value. If that succeeds I bump `NumRows`, and `n` always moves on, but `i` stays put. The new row goes in ahead of the current one, so the row I was comparing now probably sits at `i + 1`. Index `i` then points at the freshly inserted row, and the next list entry is compared against the wrong row. That likely leads to repeated inserts or misaligned matches further down. The comment claims the same row gets compared again, but leaving `i` unchanged does not do that. So I advance `i` together with `NumRows`, and only when `addRegister` reports success, because a failed add shifts nothing. I also fix the comment.

For the test, I wait for the auto-refresh to deliver rows and a changing value. Then I remove the row whose `AddressValue` is 1 through `view.removeRegister`, which puts "1" just before "10" in the ordering and so exercises the insert-ahead path. Finally I wait until exactly one row with address 1 is present.